The mech purchase screen test only checks the opening: the screen fades in, the flares come on, and "tap to continue" appears. Nothing verifies what happens after the player taps. The mech should slide away, the glow should fade, the flares should turn off, and the screen should clean itself up and tell its caller it is finished. A regression there would leave a stuck overlay or a caller that never resumes. The test classes in this file also each carry an identical child-object helper, which makes every new fixture wordier than it needs to be.

`TheMechPurchaseFadesInAndWaitsForATapWithTheFlaresOn` builds the MechPurchase hierarchy: mattes, label, lines, vignette, the MechTemplateAnchor with a TweenPosition, an FX group with Glow, Smoke and Embers, and a foreground UI camera. It then checks two states. After one frame the tap label is hidden and the FlareLayer on the foreground camera is enabled. After 61 more frames the tap label is active. The dismissal path is not tested at all, and that path is where the behaviour has to tear itself down.

I'll extend that test instead of writing a second one, because the dismissal depends on the fixture already having reached its waiting state. I'll keep hold of the mech anchor's transform and the Glow renderer, and set `OnComplete` on the `MechPurchaseBehaviour` to flip a local flag. Then I simulate a tap at screen centre: pointer down for one frame, pointer up for one frame. After that the tap label should be hidden again. After 31 more frames the anchor should sit at (1200, 0, -241), the glow material should be Color.clear, and the FlareLayer should be disabled.

Teardown is the easiest part to get wrong. The comment I'm adding says the object is gone once the embers' particles have lived out their time, so after 150 further frames I assert that `purchase` compares equal to null and that the completion flag is set. Checking both in one assertion pins down that the callback fires and the object is destroyed together. The test gets a new name that says it covers the tap, the slide and the glow fade.

`Child` is defined identically as a private static in StructureTests, EffectTests, ScreenTests and MetaMapTests. I'll move one protected static copy into `ComponentTest` next to `Part` and delete the four copies. The progress bar test then builds its LabelProgress the same way instead of making a GameObject and calling SetParent by hand.

In StructureTests, `HomeBuildingsAddUpTheirHourlyRateButNotWhileTheyAreBeingBuilt` loads structures through `WorldSerializer` and queries `WorldDispatcher.OnGetResourcesPerHour`. That exercises world loading and dispatch more than any single component, so I'm dropping it from this file. It is the only test that uses the mint and mint_site templates, the HomeStateMachine entries, the stateMachines block and the `StateMachineTemplate.Init` call. With it gone, `Templates()` can shrink to the gun weapon plus the turret and hq objects. I still need to check that every remaining caller of `Templates()` reads only turret, hq and the weapon, and needs neither HomeStateMachine nor the state machine templates. If one does, it has to keep those entries.

One comment in the MetaMap trajectory test changes wording only: two of the three detail windows show, around where the fleet is. The assertions stay the same, three windows in total with two active.